The settings key classes describe the same kinds of value under different names. The printer keys say PickerEntry and Integer, the camera keys say List, the payment keys say Decimal, Object and Boolean, and the template keys use lowercase names like @string and fileName. Device-level scope is written both as DeviceLocal and as Local. Some welcome-screen and sharing flags declare no value type at all. I want every setting attribute to use one consistent set of value-type and scope names, so anything that reads the attributes can treat equivalent settings the same way.

In this printer keys class, PrinterSelected and SelectedPrinters are marked with a PickerEntry value type, even though each already carries a JsonType ("PickerEntry" and "List<PickerEntry>") that gives the concrete shape. The three limit keys and PrinterAutoPrintCount use Integer. CaptureSettingsKeys already uses Int for CameraSensorRotation, so the same idea has two spellings. PrinterEnabled, PrinterAutoPrintEnabled and PrinterAutoPrintCount use DeviceLocal scope, and the camera list uses Local for what looks like the same per-device storage. With this many names for one concept, any consumer that switches on value type or scope has to know every alias, or it quietly treats some keys differently.

I am folding these into a small set of names: Json for anything that has a JsonType, Int for whole numbers, and DeviceOnly for device-scoped settings. The other classes get Number, Bool, String and File in the same way. I am not adding a new member for each JSON shape, because JsonType already records the shape, and one enum member per payload type would just bring the sprawl back. I am not touching the constant values, scopes or defaults beyond these renames, since the key string is what stored values hang on. PrinterEnabled and PrinterAutoPrintEnabled stay String even though they are on/off flags. Their comment says they are stored as "true" and "false", and moving them to a boolean type is a separate decision with storage effects.

The enum definitions probably need the old members removed or mapped. Anything that reads these attributes, such as an editor, an exporter or validation, still needs a look for references to PickerEntry, Integer, Decimal, Object, Boolean, List or DeviceLocal. A reflection-based test should walk every EventSetting attribute and check three things: each has an explicit value type, any attribute with a JsonType uses Json, and no key's constant value changes.